The sequence settings dialog for the OBDEREN2348 family has two problems. Pressing the defaults button writes the default spans straight into the saved settings, so pressing Cancel afterwards does not undo it: the user's stored configuration is silently replaced. Defaults should only fill in the dialog, be saved when OK is pressed, and be discarded on Cancel. Also, for the reduced-channel subtypes the dialog comes out the wrong size when it shrinks to hide unused channels. It ends up taller than designed and not narrowed by the intended amount.

Right now defaultsButton_Click builds the default OBDEREN2348SequenceParams from three 0xFF bytes and assigns its string to Properties.Settings.Default.OBDEREN2348SequenceParams. It then calls Save() and lets setFromSettings() read the value back into the combos. The comment says this is so the combos show exactly what was stored. The side effect is that the settings are already persisted before the user chooses OK or Cancel. So Cancel cannot restore the previous spans. okButton_Click probably already reads the combos and saves, so the early save is redundant as well as harmful.

Rather than snapshotting the old value and restoring it in a Cancel handler, I'll let setFromSettings take an optional config string. When it is null, it falls back to the stored setting. The defaults button then passes the defaults string directly. This keeps a single parse-and-populate path through OBDEREN2348SequenceParams.FromString, so the combos still show the defaults in their canonical form. Nothing touches Settings until OK. Other callers of setFromSettings, probably the constructor, keep calling it with no argument and behave as before.

The sizing bug is in the subtype branches that hide channel groups. Each computes deltaWidth from the gap between cancelButton and the right edge of defaultsButton plus 6. Then it assigns ClientSize = new Size(Width - deltaWidth, Height). Width and Height are the outer form dimensions, including borders and caption, but ClientSize excludes them. The form therefore grows by the non-client size in both directions: it gets taller and narrows by less than deltaWidth. Assigning Size with the same outer values keeps the units consistent, so only the width changes and by exactly deltaWidth. The right-anchored OK and Cancel buttons then land beside defaults as the existing comment intends. I'll make this the same in all four subtype branches.

A test should open the sequence dialog, press the "DC2094 Defaults" button, then Cancel. It should assert that Properties.Settings.Default.OBDEREN2348SequenceParams equals the value captured beforehand. Alongside, the 2500 dialog's Pop should dispose its form, and the 2508/2512 OSR index should be clamped to the combo's last index. A related test can preload an OSR index saved from a 2500 and check that the 2508 opens on its last entry. It is also worth confirming that the format combos hold only real entries, with no blank items a stored index could select.